The serial terminal misbehaves in several small ways. A port opened through one path never shows received data, and the Open/Close button and the disconnect watch don't follow the port. After a disconnect or close, capture can stay marked active. A zero or negative baud value is accepted. Sending a file at a baud rate outside the known list doesn't chunk properly. Overlapping receive events can leave bytes unread. A macro with a bad delay still starts. One error appears only on the console. All of these should work or report clearly.

In the port-open branch that assigns tmpSerial to serialPort and calls Open, nothing else happens. No DataReceived handler is attached, the disconnect checker thread is not started, the button still reads Open, portUpdateButton stays disabled, and openstate stays false. The port is physically open, but the rest of the window acts as if it were closed. I'll mirror what a normal open needs there. That means subscribing DataReceivedHandler, clearing testcheck so the first event isn't dropped, starting disconnect_Checker on SerialPort_Disconnected_Checker, and updating the button, the update-button state and openstate. All of this goes inside the try, after Open, so a failed Open leaves the UI untouched. Nearby, a catch writes ex.Message to Console, which a WPF user never sees. I'll show it in a MessageBox with Properties.Resources.Error, the same way the close path reports errors.

Closing, both from the normal close and from the Dispatcher block the disconnect path runs, resets Btn_capture's text to "Capture". The normal close doesn't clear logch or make logcheck editable again, and the disconnect block clears neither flag nor... actually it already sets logcheck.IsReadOnly back, but not logch. So capture can still be flagged as running, and the log field can stay locked. Both paths should set logch to false. The normal close should also set logcheck.IsReadOnly to false, so the state matches the label.

Both places that read boudRate.Text use Int32.TryParse alone, so "0" or "-5" reaches serialPort.BaudRate. The property probably throws for a non-positive value. The existing comment says non-numeric text keeps the previous rate. I'll extend that rule to non-positive numbers by also requiring v > 0, rather than catching the exception. That also keeps file sending from ever seeing a zero rate.

The send routine picks sendsize from a switch over fixed baud rates, and the default leaves it at 0. A custom rate therefore writes zero-byte chunks, which probably never finishes or never moves the progress bar. I'll use the same baud/192 rule in the default, clamped with Math.Max to at least 1 so very low rates still make progress. The listed cases stay as they are.

In DataReceivedHandler, testcheck stops overlapping calls. The old comment admits that the bytes those skipped calls signalled wait for some later ReadExisting, which may never come if the line goes quiet. Clearing testcheck just before ReadExisting means any event that fired during the sleep has its bytes picked up by this read. A call that arrives after the clear simply starts its own pass. I still need to check where testcheck is cleared afterwards, so I don't double-handle it. I'll update the comment to match. In the macro start, only mi.repeat is checked against -1, so an invalid delay from changeformacro still starts macrothread. I'll require both values to be valid.

Related files need small fixes too. The shortcut box is read-only and should catch keys before the TextBox handles them, so it should use PreviewKeyDown, not KeyDown. The macro-list fill shouldn't return early when the folder is missing, because the code after it still needs to select the current value. NewMacroDlg should reset its static isok in the constructor, so closing the dialog without OK doesn't report a stale true. Tests should check several things. Opening via tmpSerial shows incoming data and flips the button. Closing or disconnecting resets the capture state. A baud of 0 is ignored. An unlisted rate sends with a chunk size of at least 1. A burst split across overlapping events is fully displayed. A macro with an invalid delay does not start.